The update-install routine in the humidity/temperature sensor app uses vague local names. `version` and `softwareVersionValue` do not make clear which is the update's version and which is the installed one, and `fileInfo` hides that it holds the chosen list of setup files. This makes the full-setup versus regular-setup decision easy to misread. Please make this logic readable without changing how updates are chosen or run.

The method splits `softwareVersion` and `updAppJsonInfo.version` on dots. If any of the first three parts differ, it picks `updAppJsonInfo.fullsetup`, otherwise `updAppJsonInfo.setup`. It then loops over the chosen list and launches an item whose name contains "win-x64" or "win-x86", matching the OS bitness, but only when the update version has exactly four parts. The logic is fine. The names are the problem. `version` sits next to `softwareVersionValue` with nothing saying which side is the update, and `fileInfo` reads like a single record rather than the list of setup files chosen.

I'll rename them to `softwareVersionParts`, `updateVersionParts` and `setupFiles`, and update every use: the three-part comparison, both assignments, the foreach, and the `Count() == 4` check. All of these are locals, so nothing outside the method is affected. I'm deliberately leaving behaviour alone. That includes the index access that assumes at least three parts and the four-part requirement. Tightening either of those would be a separate change. A test, if one is added, should confirm that a differing major, minor or build number still selects `fullsetup`, and that equal parts select `setup`.